The schema compare for SQL Server reports objects that exist only in the database under the `ChangeAction.Drop` name. The other engines' comparers are moving to one shared name for that action, `ChangeAction.Delete`, and a new Oracle comparer is arriving at the same time. SQL Server has to match. This covers schemas, types, tables, sequences, indexes, routines, views and triggers. If it doesn't match, it breaks or drifts from the shared enum. Whatever groups or displays differences by action would then treat SQL Server apart from the rest.

Right now the SQL Server comparer calls `Add` with `ChangeAction.Drop` whenever an object is in the target but missing from the source. That covers schemas found through `target.Schemas.Except(source.Schemas)`, types and sequences where the source side is null, tables not in the source, indexes and triggers on tables the source still has, routines, and views. The MySQL and PostgreSQL comparers are switching the same calls to `ChangeAction.Delete`. So the enum member is probably being renamed or retired, and this file has to follow or it will not compile against the updated `ChangeAction`.

The work is just the member name at each call site. The object kind, display name, definitions, planned statements such as "DROP TABLE " plus the table's SQL, and any notes or default inclusion stay as they are. Only the action label changes. I keep the SQL keywords "DROP …" because those are T-SQL, not labels. I'm not adding an alias or mapping at this layer. Keeping both names around would split consumers again, which is the thing this change is meant to stop.

I need to catch every site. The file has eight, one per object kind. I also need to check whether tests, UI text or serialized output still expect the old name, since persisted labels may read differently afterwards. A test should run a comparison where the target has extra objects of each kind and assert that each difference reports `ChangeAction.Delete`, with its planned statements unchanged.